The bridge-building script has misspelled and misleading local names. The variable that tracks the previously built plank is spelled "Brige" instead of "Bridge". The variable that holds each new plank's BridgeNode component is called an "effector", which it is not. These names make the plank-linking loop harder to read and search, and they invite mistakes when someone next edits the joint setup. I'd like the names to say what the values are, with no change at all to how the bridge is built or how its planks are jointed and pinned.

The builder loops Step times. Each pass makes a plank and stretches it to Distance plus StepDistance along x. It then takes the plank's BridgeNode. If there is a previous plank, the two are joined. The previous plank's rightJoint connects to the new Rigidbody2D, and the new plank's leftJoint connects back to the previous one. Both joints get anchors of ±0.5 and a distance of StepDistance. On the final iteration (i == Step - 1), the new plank's rightJoint connectedAnchor is set to NextPos. On the first pass, with no previous plank, leftJoint connectedAnchor is set to PrePos instead. At the end of each pass the current node is stored for the next one.

The problem is purely naming. The stored node is called LastStepBrige, which is a typo. That is annoying because a search for "Bridge" misses it. The current node is called stepEffector. It is a BridgeNode, not any kind of effector, so a reader may wonder whether something like an effector component is involved. I'll rename them to LastStepBridge and stepNode. Both are method locals, so nothing outside this method can refer to them. I could rename more broadly, for example the PascalCase locals such as BridgeSize, but that widens the change without fixing anything confusing. I'll keep to the two misleading names.

The risk is a missed occurrence. Every read and write of the old names has to switch together, including the null check, both connectedBody assignments, the anchor and distance settings, the final-plank branch, and the closing assignment. If one is missed, the compiler catches it. A worse mistake would be swapping which variable appears where during the edit, for example putting the previous plank on the wrong side of a joint. So I'll rename with tooling rather than by hand and check that each joint still refers to the same side as before. A sibling cleanup renames LoadUIDate to LoadUIData in the in-app purchase script. That is the same kind of fix and needs no change here.

No behaviour should change, so a test or a play-mode check should pin down the built bridge's joint wiring. With several steps, every rightJoint should connect to the next plank and every leftJoint to the previous one, with anchors ±0.5 and distance StepDistance. The first plank should be pinned at PrePos and the last at NextPos, the same as before the rename.